When an export writes to a folder that does not exist yet and the job is set to move its source files rather than leave them, the export fails. It should create the output folder and finish normally, with the output and the moved source files in that new folder.

This export routine sets moveTo to the output file's directory unless s.mSourceFilesLeave is set, then passes it to IndexData.Build. Build probably moves the index and image files there while it reads them. The output folder is only created with Folders.CreateAnyFolder later, after the duplicate checks. So on a fresh output path, the move targets a missing directory and the export fails before the folder exists.

The fix is to call CreateAnyFolder before Build, using the same directory that moveTo uses. I could make Build create its own target instead, but other callers may depend on its current behaviour, and this routine already owns the folder creation. Creating it earlier is harmless. If the output file already exists, the folder exists too. NextFreeName probably picks a new name in the same directory, which I should confirm. A test should export to a nested folder that does not exist, with source files set to move. It should check that the export succeeds and that both the output and the moved files end up there.